The bulk-delete method that removes every analysis link for a crop takes a parameter named IdCulturaAnalise, but the value is matched against IdCultura, the crop id, not the link's own id. The misleading name invites callers to pass the wrong id. The parameter should be named for what it actually filters on.

ExcluirAllByCultura opens its own SqlConnection and binds the argument to the @IdCultura parameter as an Int. The summary says it deletes every link for one crop, keyed on IdCultura and not on the link's own id. The parameter is called IdCulturaAnalise, which reads like the link's own key. That contradicts the comment and makes a wrong call easy. The SQL and the behaviour are fine. Only the name misleads, so renaming the parameter to IdCultura is enough, and adding a runtime check or changing the query would be the wrong fix.

The sibling ExcluirAllByAnalise methods have the same mismatch (IdAnaliseNivel and IdAnaliseGrupo, both bound to @IdAnalise), so I'm renaming those to IdAnalise in the same pass. Positional callers are unaffected. Callers using named arguments would break at compile time, so I'll search for them. Nothing observable changes. A test that deletes by crop id and checks the count afterwards, including the case where zero rows match, should keep passing.